In the data initializer step that adds a "needs my approval" view to each user's custom filtering, the local names are misleading. The collection of user filterings is called `allView`, and the new view is called `view1`. Rename them so the method reads clearly, with no change in behaviour.

The method loads every `UserCustomFiltering` into a variable named `allView` and loops over it. For each filtering, it checks with `AnyAsync` whether an approval view already exists. When one is missing, it bumps the `Order` of existing views, builds a `View(ViewType.NeedsMyApproval)` with `Order = 3` and adds it to `_customFilteringContext.Views`. The name `allView` suggests views when it actually holds user custom filterings. `view1` says nothing about what is being created, and it sits right next to the loop variable `view` used for reordering, which invites confusion.

I'll rename `allView` to `userCustomFilterings` and `view1` to `approvalView`. Both are locals, so no other code is affected and the query, ordering and save logic stay exactly as they are. I'll check that neither new name clashes with another local in the method. No new test is needed. Existing initializer tests, if any, should still pass unchanged.